After a user sets a new PIN and creates a security question, the app can crash if the cached current user has no profile loaded. Setting the security question should finish cleanly and still record analytics and update the cache, even without a profile.

After the "New PIN Set" event, the handler reads `Service.LocalCache.CurrentUser` and writes `sq.QuestionText` and `sq.QuestionType` straight onto `user.Profile`. When the cached user has no `Profile`, that throws a null reference. The rest of the flow then never runs: the user is not written back to `LocalCache.CurrentUser` and the "Security Question Created" event is not tracked. The question has probably already been saved by this point, so failing here only because of local bookkeeping is wrong.

I'll guard only the two profile assignments with a null check on `user.Profile`, and leave the cache write and analytics call unconditional. Making up a new empty profile could overwrite data the server fills in later, so I won't. `user` itself could also be null, which I'm not handling here and which still needs a look. A test should run the flow with a cached user whose profile is null, check that no exception is thrown and that both analytics events fire, and check that the fields are set when a profile is present.